When an actor in the battle simulator walks into a teammate, it is meant to step around them. Today the sidestep is always purely vertical, whatever direction the actor is heading. An actor moving mostly up or down toward a friend slides along its own line instead of going round. The side it picks is worked out afresh every tick, so it can flip back and forth and jitter in place. Actors should turn away from the blocking friend relative to their own heading, at their normal step length. They should keep to one side until the way is clear, so crowds flow around each other.

Right now, when `ai.NeedShiftOnCollidedWithFriend()` holds, `ShiftAroundFriend` looks for a teammate that the interpolated `next` would overlap and get closer to. On a hit it returns a point with the current X and the current Y moved by `step`. The side comes only from whether `next.Y` is above the friend's Y, with a tie going toward `next.Y <= 0`. So the dodge ignores the direction of travel. For a mostly vertical heading, the "sidestep" runs along the path instead of across it. The side is also recomputed every tick, so an actor near the friend's Y can alternate sides and stall.

I will turn the step a quarter turn instead. I take `dx, dy` from `m_owner.CurrLocation` to `next` and rotate it by ±90°. That keeps the step length, so the separate `step` argument is no longer needed and the caller stops passing `speed * deltaMs / 1000`. The side comes from the sign of the cross product of the step with the vector to the friend, and I turn away from the friend. I compute it in `long`, because coordinate differences multiplied could overflow `int`. When the friend is dead ahead (cross is zero), I keep the spirit of the old tie-break: the actor heads toward the Y midline. With `side = 1` the new Y is `curr.Y + dx`, so I pick 1 exactly when `(next.Y <= 0) == (dx > 0)`. Y stays clamped to the same bounds as before.

To stop flip-flopping, the chosen side is stored in a field. It is reused while some friend still blocks, and reset to 0 as soon as a pass finds no blocker. It is also cleared in `OnEnter`, so a stale side doesn't leak into a later visit to this state. I still need to confirm the base state class exposes an overridable `OnEnter` with that signature. A zero step can't trigger this path, because the collision test needs `next` strictly closer to the friend than the current spot.

Tests should pin down four things. A horizontal approach turns vertically away from the friend. A vertical approach turns horizontally. A head-on approach uses the midline tie-break. The side holds across ticks while blocked and resets once clear or on re-entry.